The test helper class offers two near-identical methods for running SQL against a database file in the game's data folder: one returns the first value, the other just executes. They duplicate the same connection and parameter-binding code. I want one method that serves both uses, so the harness stays smaller and easier to maintain.

Today Scalar and Exec in the test helper each open a SqliteConnection to a file under DataDir with Pooling=False, set the command text, and bind values as $0, $1 and so on. Scalar then calls ExecuteScalar and returns the result. Exec calls ExecuteNonQuery and returns nothing. The only real difference is the final call. ExecuteScalar also runs UPDATE and INSERT statements fully and just returns null when there is no result row. That means Exec adds nothing, and I can drop it. The other direction, keeping Exec and giving it a return value, would leave two names for one job.

I also need to reword Scalar's summary so it describes running any statement and returning the first column of its first row. Every call site that now uses Exec, such as the PlayerInfo updates and the ItemData, Festival, Email and GlobalEmail inserts, has to switch to Scalar and ignore the returned value. The existing tests that seed the database and then check Gold, Life or MaxLifeTime should still pass. That confirms the writes land through ExecuteScalar as they did before.